The ad ID strings in AdController carry needless noise: the AdMob interstitial unit ID is wrapped in redundant parentheses, and the iMobile spot ID has a pointless cast to string. This clutters code people must edit to insert their real IDs, so tidy it without changing behaviour.

In AdController, the non-Japanese branch assigns admobInterId from a string literal wrapped in parentheses. The show path for Japanese devices builds inst with an explicit (string) cast on a literal that is already a string. Neither does anything at runtime. They only make the lines look as if some conversion or expression matters. These are the placeholder lines a user edits to paste in their own IDs, so they should read as plain assignments.

I drop the parentheses and the cast and leave the placeholder values untouched. The flow stays the same. On Japanese devices IMobileSdkAdsUnityPlugin.show still gets the spot ID, and interstitial is still created only in the AdMob branch. I considered lifting the IDs into shared constants, because the iMobile spot ID literal appears both in the start call and in inst. That changes structure, though, and is a separate decision. The compiled output should be identical, so no new test is needed beyond the project still building.